Some local names in this file say something different from what they hold, and that misleads anyone reading the code. In the elapsed-time label, the field that stores the instant the count began is called `elapsedTime`, yet it is a start moment and not a duration. In the bar's background painting, the gradient brush that fills the background is named as if it drew a border. I want these names to match their real meaning, with no change to behavior, so the timer and painting code reads correctly.

The timer label keeps a `DateTime` that is set to `DateTime.Now` when the timer starts and again in `Reset`. `Timer_Tick` then takes the current time minus that value to get the span it shows. The comment above already says the start instant is captured there and every tick measures from it. So the field is a start time, and calling it `elapsedTime` hides that the elapsed span is worked out on each tick. Renaming it to `startTime` makes the subtraction in `Timer_Tick` read the way the comment explains it.

The paint handler builds a `LinearGradientBrush` that runs from the top to 4 pixels below the bottom and fills `e.ClipRectangle` with it. Nothing in the handler draws a border, so `borderBrush` is simply the wrong word. `backgroundBrush` fits what it does. I am not touching the gradient points, the colors or the clip-rectangle fill. The behaviors the comments describe stay exactly as they are: the lightest color never fully showing, and partial repaints lining up with the gradient.

Both names are private to their scope: one is a field of the label class, the other is a local. Probably no other file refers to them, but a quick search is worth doing before renaming. Every use of the field has to change together: the declaration, the start path, `Reset` and `Timer_Tick`. Otherwise the build fails. No test is needed beyond the project building. If one exists, it should still show that the display starts at "00:00:00" and counts from the start or reset moment.